When the player jumps onto the frog or the insect in the test level, the bounce doesn't behave as it should. Landing on top of either creature should throw the player up without harm, and landing on the frog should stun it. Walking into the frog's side should still hurt. The creatures' bodies need to sit where their art is so that stomping works as players expect.

Today `Body` places the transform at half the height and keeps the collider box centred on it. A sprite pivot would put the transform at the feet instead. The frog and insect logic that decides whether the player came from above probably compares against the transform position, so a body whose centre sits mid-height makes landings look like side hits. I'll keep the transform at y 0, at the feet, and push the box up with an offset of half the height. I'm also raising both creatures to 1.5 tall. Child anchors that were placed relative to the old centre, the Horns effect and the Stinger fire point, have to move up to match.

The test drops the player from y 4 over the frog at x 60 and over the insect at x 103. After 0.3 seconds it checks that health is still 150, that the vertical velocity is positive, and that the `_Stunned` parameter is set only for the frog. It also checks that no PlayerHit sound was printed. Last, it places the player at 59, against the frog's side, and expects health to drop to 140, so contact damage still applies.